If a form in the preview report result area is minimised when it closes, it saves its minimised position and tiny size. The next time it opens it appears off-screen or collapsed. A form closed while minimised should reopen at the normal position and size it had before it was minimised.

When the form saves its layout, it first writes the grid layout to the file for the current case, tedadi or riali. It then passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. When the window is minimised, those properties describe the minimised window. Windows usually moves it far off-screen and shrinks it, so that is what gets persisted. This is probably also true for a maximised window. RestoreBounds holds the normal-state rectangle in both non-normal states. For now I only branch on Minimized and keep Bounds otherwise, because that matches the problem described above. I keep the order of arguments CreateToXML expects: X, Y, Height, Width.

The same pattern of saving position and size appears in many forms across Forms, List and Salary. The same two lines go into each one so they all behave alike. A test should minimise the form, close it, and check that the saved values equal RestoreBounds and not the minimised coordinates. A second test should check that a normal-state close still saves Bounds unchanged.